In timerManager, the code that picks the starting time for each level is hard to read. Each level check has the `PlayerPrefs.GetInt("Level")` call split across two lines, and the level 1 check is even broken up by blank lines. This makes the ten level checks awkward to scan and compare, and easy to misread during later edits. I want each condition written cleanly on a single line so the block reads consistently. The starting times and the timer behaviour must stay exactly as they are for every level.

The setup code in timerManager reads the saved level with PlayerPrefs.GetInt("Level"). It runs a series of separate if statements, one per level from 1 to 10. Each branch assigns the same number to startedValue and timerValue. The values shown are 50, 60, 70, 80, 100, 110, 120, 130, 130 and 140. Every condition is split oddly, with `PlayerPrefs` on one line and `.GetInt("Level") == N` indented on the next. The first one also has blank lines between the two parts. C# ignores this whitespace, so behaviour is fine. The problem is only readability: with ten nearly identical blocks, the broken lines make it hard to see at a glance which level each branch handles.

The fix is to join each condition onto one line and change nothing else. The code does suggest bigger refactors. The chain of independent ifs could become an else-if chain or a switch, or the time values could move into a lookup table. I'm choosing not to do that here. Each branch body also contains a nested block that I'm not touching, and restructuring would mean reasoning about all of those bodies together. Keeping the edit purely about whitespace means the compiled logic stays the same, and review is trivial. It also leaves the odd duplicate of 130 for levels 8 and 9 exactly as it is, rather than quietly "fixing" it inside a formatting change.

On edge cases, none are introduced. The conditions compare the same key against the same integers, and the separate ifs still evaluate in the same order. A level outside 1 to 10 matches no branch, exactly as before. I should still check that I don't accidentally alter indentation inside the branch bodies or merge any blank lines that matter to the surrounding comments.

Nothing else in the project needs to change. A test, or a quick play-mode check, should confirm that for each saved Level value from 1 to 10, startedValue and timerValue come out as the same numbers as today. It should also confirm that an unlisted level leaves them untouched.